The department data adapter has public Fill and FillByDepartmentID methods that take a department key, but they are not tied to its adapter interface IxDepartmentDataAdapter. Code that works through that interface cannot rely on these calls. The department adapter should satisfy its interface for these key-based lookups, the same way the other entity adapters are being brought in line.

Today xDepartmentDataAdapter declares Fill(dataSet, departmentID) and FillByDepartmentID(dataSet, departmentID) as Public Overridable Overloads, with no Implements clause. Fill throws xDepartmentNotFoundException when FillByDepartmentID returns False. FillByDepartmentID resets members, stores the dataset, and uses a detached row to carry the key. Because VB.NET maps interface members only by explicit Implements clauses, these methods do not count as implementations of IxDepartmentDataAdapter. Callers that hold the interface either cannot reach them or hit members the class does not wire up. The salutation, status and users adapters get the same treatment. So I add Implements IxDepartmentDataAdapter.Fill and Implements IxDepartmentDataAdapter.FillByDepartmentID to the existing methods and leave their bodies alone. That keeps Overridable and Overloads, so subclasses and direct callers behave as before.

I still need to check that IxDepartmentDataAdapter declares both members with matching signatures (Int64 key, Integer and Boolean returns). I also need to check whether it declares other members, such as a parameterless Fill, FillPage or GetRecordCount, that this class must now map too. The status adapter drops its interface mapping for GetFillParameters, so I probably need to look at how that member is handled for departments. A test should call Fill and FillByDepartmentID through an IxDepartmentDataAdapter reference. It should confirm that an existing ID loads one row and a missing ID raises xDepartmentNotFoundException from Fill and returns False from FillByDepartmentID.